The test session helper redirects the console in two places: once while the game starts and again while scripted lines run. Each copy has its own save, restore and try/finally, so the two can drift apart. A single shared way of capturing what the game prints is wanted.

In Session, the start method saves Console.Out, swaps in a StringWriter, calls Program.Start inside a try/finally that puts the console back, and then appends Lines(lines). Lines repeats the same save, swap and restore pattern around Program.Run, which reads the joined lines from a StringReader. The two blocks differ only in the call they wrap. A future fix to one, such as how output is restored, could easily miss the other. The unused System.Collections import can also go.

I'll move the pattern into one private Capture method that takes an Action and returns what was printed while it ran. Start becomes Capture(Program.Start) followed by Lines(lines), and Lines becomes an expression body over Program.Run. Behaviour should not change. The console is still restored if the action throws, and the start output still comes before the line output. Existing session tests should pass unchanged. Worth checking that output is identical and that Console.Out is back to the original after an exception.